The Low, Medium and High getters in the ParaLayer HV settings cast protocol.dwVal[nHV] to uint on every read, even though the slot already appears to hold uint values. That adds noise to simple range checks. The code should read cleanly with identical results.

Right now each getter casts the HV slot, protocol.dwVal[nHV], to uint before comparing it. Low checks whether the value is at most 500. Medium checks above 500 and up to 750. High checks above 750 and up to 1000. The setters store (uint)500, (uint)700 or (uint)850 into the same slot, or write the slot back to itself, so the element type is probably uint already and the getter casts do nothing. Before dropping them I still need to confirm the declared type of dwVal. If it turned out to be a signed type, removing the cast would change how negative values compare, and the ranges would read differently.

I am leaving the setters alone, including their explicit (uint) constants. The same redundant cast appears in the matching getters of the sibling ParaLayer classes, including the HvLow/HvMedium/HvHigh and Manual comparisons, so those get the same cleanup. A test should pin the bounds: 500 reads Low, 501 and 750 read Medium, 751 and 1000 read High, and 1001 reads none of them.